The node tests carry their own private copies of the helpers that add a node to a script and wire an output to an input. ScriptTests already has equivalent helpers. Having two copies lets them drift apart. The test suite should use one shared set of node-building helpers so that fixtures behave the same everywhere.

NodesTests defines a private static Add<T>, which calls AddNode on the script and then Init at Vector2.zero. It also defines Link, which applies a connection from a named output to a named input. ScriptTests has the same Link and an Add<T> that takes optional x and y, both defaulting to 0. The NodesTests copy is therefore just the default case of the ScriptTests one. I'll make the ScriptTests helpers internal, delete the NodesTests copies, and bring them in with a using static on ScriptTests. Existing calls such as Add(s, node) then resolve to the shared version unchanged, because the extra parameters are optional.

The alternative is a separate helper class. That would be cleaner in principle, but it means moving code that ScriptTests owns for no real gain. Set stays local because only NodesTests uses it. I need to check that no call site becomes ambiguous. No new test is needed, since the existing node tests compiling and passing against the shared helpers is the check that matters.